The history (りれき) button in the system menu shows nothing from the talk that just played, because finished message pages never reach the history. After a page has fully printed, it should be recorded with its speaker name and its three lines, so players can reread the last conversation.

At the end of a page's typewriter output, when scr_msg_put_cnt reaches scr_msg_cnt_max, the code only resets scr_msg_draw_chk to 0. A scr_msg_draw_chk value of 999 is probably meant as a request from scr_go_sub to record the page, but nothing acts on it, so msg_rireki_set never receives the page. I will act on the request in that same completion branch, just before the flag is cleared, because the whole page is known there and it runs once per page. Recording at scr_msg_clr instead would depend on when the clear happens, and a page that is never cleared would be missed.

Inside the branch I fill save_now_scr_msg. Slot 0 gets chr_name_tbl[name_win_cod], or an empty string when the code is out of range. Slots 1 to 3 get now_scr_msg, with null turned into empty. Then I call msg_rireki_set. SystemHistoryShowsTheLastTalk, which is currently skipped, should run unskipped and check that the history displays the last talk.